A few local variables in the mobile API are misspelled. In the bill-building code, the card number is held in `strcardnt` and the joined variant names in `strvarants`. Elsewhere in the API, the company-name lookup uses `compNmae`, and the table-colour helper uses `isTSOity`. The names are hard to read and hard to search for. Readers also stop to wonder whether they mean something different from the obvious word. Each should be renamed to its plain spelling. Behaviour, queries and returned values must stay exactly as they are.

In this method, `strcardnt` is declared empty near the top. It is set from `dr4["CC_No"]` when that column is non-empty and `Sett_Typ` is "P". It is then bound as `@cardno` in the `POS_card_master_DATA` query. `strvarants` is declared before the loop over `ds2ord` rows and reset to empty for each item line. Each `Variant_Name` from `POS_Variant_Trn` is appended to it with a trailing slash. It then serves two purposes: it is one of the three keys in the `FirstOrDefault` lookup over `variants`, and it is the value added to `variants` when no earlier row matches.

Nothing is broken at runtime. The problem is only readability. "cardnt" reads like a typo of "cardno", and "varants" like a typo of "variants". The sibling list is already called `variants`, so `strvariants` is the name that pairs with it. The other misspellings are of the same kind. `compNmae` in the company-name controller should be `compName`. `isTSOity` in `findcolor` carries an odd suffix that adds nothing, and `isTSO` matches the `TSO` column it is read from.

I am treating this as a pure rename and not touching logic nearby, even where the code invites it. The comments say variant names are joined with a trailing slash and order numbers gather with a trailing comma. The variant string is part of the merge key, so any change to its format would change which lines merge and what ends up in `variants`. That is a behavioural change and does not belong here. The same goes for the `foreach` in the company lookup, which keeps the last row's value. It stays as it is.

The scope is every occurrence in each method. For `strcardnt`, that is the declaration, the assignment and the parameter binding. For `strvarants`, it is the declaration, the per-item reset, the append inside the variant loop, the comparison in the lambda and the `variants.Add`. If I miss one, the build fails on the undeclared old name, which at least catches a partial rename. The real risk is different: a new name that collides with something already in scope. `strvariants` is distinct from `variants` by prefix, and `strcardno` is distinct from `Order_No`. I still need to check that neither name is already declared elsewhere in the method. In `findcolor`, `isTSO` has to replace the declaration, the assignment and the `if` condition together. In the company lookup, the declaration, the assignment in the loop and the return all change.

Edge cases are limited to scope. All of these are locals, so nothing outside their methods can refer to them. The SQL parameter names `@cardno` and `@session` stay the same, and so do the column names. I also want to check that no string-based reflection or logging uses the old names. I expect none, because they are locals.

A test should fix the behaviour that the renamed variables feed into. For the bill, two item lines with the same id, name and variant set should merge into one entry, with quantities summed and the first row's rate kept. A line with a different variant string should stay separate, and its `variants` entry should be the slash-terminated joined names. A card settlement of type "P" should still find the card master row by card number and session. The company-name endpoint should return the same string as before, and `findcolor` should branch the same way when `TSO` is true or false.